The private helper that reads the database's WorkBook version has an unclear, misleading name, GezentaTecVersion, which says nothing about what it does. Give it a plain, descriptive name, so anyone reading how DatabaseEnvironment.From builds its environment understands the version lookup straight away.

Right now DatabaseEnvironment.From gets the data source and database name, then calls GezentaTecVersion(connection) to get the workBookVersion string. Then it runs dbo.IsProductionDatabase and builds the environment. The helper fetches the highest-BuildNo row from WorkBookVersion and parses the first digit of BuildNo as the major version. Its name is unclear and doesn't match this behaviour. I'm renaming it to GetVersion, which matches the GetDatabaseDataSourceAndName style next to it. I considered a longer name like GetWorkBookVersion, but the local variable already says workBookVersion, so the short name is enough.

The method is private static, so only callers in this class can break. I still need to search the file for any other call sites and update them. The body stays as it is, including the int.Parse on the first character of BuildNo. No new test is needed beyond the existing ones. They should confirm that From still produces the same WorkBookVersion value.